Loading a message fails when the "allProperties" table has exactly three rows, because the msgID lookup then reads a row that does not exist. Tables of that size should load normally, taking the creation date from the first row, like tables with one or two rows.

Today the msgID block checks whether "allProperties" has more than two rows and, if so, reads "creationdate" from Rows[3]. With exactly three rows the highest index is 2, so whenever "info" has no msgID column, that read runs off the end of the table and throws. The bounds test is off by one. Index 3 needs at least four rows, so the condition has to be "Count > 3". I keep index 3 as it is, since four-row and larger tables probably depend on it, and fix only the threshold. A three-row table then falls to the next branch, which the comment describes as reading row 0. I still need to confirm that this branch really covers counts up to three and still leaves msgID unchanged when there are no rows.

I also update the comment so it says "more than three" and "one to three". When "info" has a msgID column, that value still wins; the new threshold only decides which branch runs first. Tests should cover these cases: a three-row table without an info msgID loads without throwing and takes row 0's creationdate; a four-row table takes row 3's; an info msgID column overrides both; and an empty table leaves msgID unchanged.